The inverted (base) live-load nodal loads for culverts come out a thousand times too large. The LL vertical, horizontal and eccentricity-moment values should reach DL.NodalLoads in the same units as the dead-load (DC) inverted loads, so the structural analysis gets consistent, correctly scaled loads.

For each base node, this LL block writes CulvertData.InvertedLoads.LL.VerticalMag times -1 into NodalLoads[Node, 1]. It writes HorizontalMag times the direction from DeadLoad.GetHorizontalLoadDirection into column 0. At FirstNode and LastNode it also writes the direction times VerticalMag times Eccentricity into column 5. All of these go in unscaled. The matching DC block is being changed to divide those three entries by 1000, so the inverted magnitudes are probably stored in a smaller unit than the nodal load array expects. LL has to follow the same rule, or its loads end up 1000 times too big next to DC. I'll divide at the point of assignment, the same way DC does it, and not rescale InvertedLoads itself. That data may be read elsewhere, and that needs a look.

BottomSlabLoad keeps adding the raw VerticalMag, without dividing by 1000, in both the LL and DC blocks. Its consumers should be checked to confirm that unit is intended. Column 5 must be divided once, not twice. Interior nodes should still get zero horizontal load, since they take the direction multiplier. A test should check that the LL nodal values equal the raw magnitudes divided by 1000, with the sign on the two end nodes kept.